When no setup language is given on the command line, the installer does not follow the user's Windows UI language. It should open in the user's UI language when the bundle offers it, and otherwise in the bundle's first listed language. Users expect setup in their own language without having to pass a command-line option.

Right now the initialization sets up the parameterization and the log, then runs InitBundleProperties. Only afterwards does it create s_OperatingSystem, and nothing in this block picks s_SetupLanguageId from the OS. The OS object has LcidUserUi, which I need before InitBundleProperties runs, because bundle properties probably depend on the language. So I create the OS object earlier, right after the log opens. The later s_OperatingSystem.Initialize call with the OS section stays where it is, since it still needs s_ConfigurationLoaded and the parameterization. I am assuming LcidUserUi can be read before Initialize; that needs checking in the OS class.

I split SetupLanguageOrder on ';'. If SetupLanguage on the command line is 0 or negative and the first entry is not empty, I choose the user's LCID when it is in the list, otherwise languages[0]. An explicit command-line language still wins. An empty order string leaves the language unchanged. int.Parse will throw on a malformed first entry, which is worth noting. Tests should pin down four cases: the UI LCID is listed, it is not listed, the order is empty, and a command-line override is given.